The VAT declaration enumerations are inconsistently named and no longer build together. Some members are typos, such as "Emcaissement", and some mix conventions, such as all-caps OUVERTE/CLOTUREE next to Pascal-case names. Others repeat their type's name, such as TVASurEncaissement, or do not say what they mean, such as SaisieManuelle versus DonneeManuelle, Envoi, or Acompte for a flag covering several prepayments. The enum members have been renamed to a single consistent set. The VAT declaration screens still refer to the old names and must compile against the new ones, with the same behaviour as before.

In this file the code refers to several VAT enum members that no longer exist under those names. The ModeCalcul change handler resets EstCalculAPartirPtageExistant to false and EstANouveauxExclus to true when the mode is Forfaitaire or SaisieManuelle. The exigibility test builds a boolean from TypeExigibiliteTVADossierPermanent compared with TVASurEncaissement. The declaration load builds a NiveauContenuDeclarationTVA mask from Entete, Acompte and optionally Montants. Later it tests the loaded level against Acompte before filling ListeAcompte sorted by DtAcompte.

The cause is purely the enum rename. The manual mode is now Manuel, so the two old names SaisieManuelle and DonneeManuelle seen elsewhere collapse into one. Exigibility is now Encaissement/Debits. The prepayment content flag is Acomptes. In other screens Emcaissement becomes Encaissement, Envoi becomes EnvoiCerfa, Calcul becomes Calculee, and the state and send-state members move to Pascal case with INITIAL becoming NonGenere. I only need to point each usage at the new member with the same meaning. I will not add compatibility aliases or obsolete members to the enums. Aliases would keep the confusing names alive, and one of the goals is that the typo and the duplicate manual names disappear.

The meaning must not shift. In the handler, Manuel has to be exactly the mode the old SaisieManuelle meant. Otherwise manual declarations would stop forcing "no existing matching, opening balances excluded". That is worth confirming against the enum definition and any persisted integer values. If the underlying numbers changed, stored declarations would be read back with a different mode. The mask for the content level is sensitive in the same way. Entete is still ORed in as the neutral value when amounts are hidden. That only stays harmless if Acomptes keeps the same distinct bit the old Acompte had, and the bitwise test later depends on it too.

Beyond this file, the rule helpers, the entry screen and the declaration business helpers use the old names and need the same treatment. Those spots include the deletion check on Ouverte/Controlee with NonGenere, the creation checks against Cloturee, and FaitGenerateurTVA.Encaissement. XAML bindings, converters, resource keys or database mappings that name members as strings probably need a look as well. The compiler will not catch those.

For tests, I want the mode handler to set the two flags for Forfaitaire and for Manuel, and leave them alone for other modes. A load with amounts hidden and one with amounts shown should both request Acomptes. The returned prepayment list should be ordered by date, and null should become an empty list. The exigibility flag passed down should be true only for Encaissement. A round-trip of saved declarations would also confirm that the numeric values of the renamed members are unchanged.